The pin-direction enum is referred to by different member names across the algorithm code (DESTINATION here; IN, In and INPUT elsewhere), so this file no longer lines up with the single Input/Output naming the rest of the code base is moving to. These algorithms should check for input pins with the shared name, so everything builds against one enum and behaves as before.

In this file, four algorithms' MakePin-style methods switch on dir and handle BasePin.PinDirection.DESTINATION. That branch enforces the one-destination-pin rule and throws when a second destination is requested, including in the stereo algorithm that declares two inputs. The other algorithms are changing their IN, In and INPUT checks to PinDirection.Input, so this file has to follow. I rename the case labels rather than adding aliases to the enum, because aliases would keep the scattered spellings alive. I also import the WeldeLin namespace. Probably a type this file refers to now lives there, but I still need to check which one.

The single-destination rule and its throw stay exactly as they are. Only the label that routes input requests into that branch changes. Other branches in these switches, probably an output case, still need a look to make sure they don't use a retired member name. A test should check that the first Input request in each of the four algorithms returns a pin, and that a second Input request throws, including in the stereo case.